When a scanned document is selected in the scanning view, the property pane should let the user work on it: see and edit its name and template at the top, and its fields, tags, volume and signature by category. Once a template is chosen, that template's fields should appear, and whatever is typed into a field or the name should be stored on that document. The pane needs to support this, because otherwise scanned documents cannot be given their metadata before storage.

Today `Document` exposes `Name`, `Fields`, `Tags`, `Template`, `Volume` and `Signature` without the category or edit-control attributes that `PropertiesControl` uses to build its panels. Because of that, probably little or nothing useful is shown for a document. I'll declare each property's editor: the name and template go in the title with `Sortable(0)` and `Sortable(1)`, and the rest go under their categories. `Template` also gets `RefreshProperties.All`, because choosing a template changes which fields exist.

That refresh is the delicate part. At the moment, `PropertiesControl` reacts to a RefreshProperties change by calling its own `ShowAgain`, which calls `SetItem` with the same item and designer and then restores the category and property. The scanning view wraps the control and decides what to show, including which property the user is on. For that reason, I'd rather `PropertiesControl` raise a `RefreshRequired` event, still through `BeginInvoke`, and let the host reassign `Item = this.item`. That means `ShowAgain` goes away. A second edge case appears once documents reach the pane: an unsigned document has a null `Signature`, so the signature editor's `SetItem` should create a `DigitalSignatureProperties` and assign it to the item instead of working on null.

The test should scan one image and set `ScanSettings.Current.SelectDocumentName` to false so that fields are shown. It then selects the document, picks the "Invoice" template, and pumps messages so the deferred refresh runs. After that it types "12" next to the "Amount" label, saves, sets the name and saves. Finally it asserts the template, the field value store entry, and the document name.